The screen-wrapping helper in BordersCalculator is hard to read. Its parameter is named with the escaped keyword @object, and each of its four edge checks uses its own numbered temporary (pos, pos2, pos3, pos4). I want it cleaned up so the names read naturally. The wrap-around behaviour must not change in any way. Nearby code has similar odd names that should get the same tidy-up.

EnableBorders takes a Transform and wraps it across the screen edges. Past leftmost it jumps to rightmost, past rightmost to leftmost, above topmost to bottommost, below bottommost to topmost. The checks run one after another, and each reads the position the previous one may have written. The parameter needs the @ escape only because it is named after a C# keyword. I'll rename it to target. Each branch copies the position into a local, changes one axis and writes it back. The locals live in separate if-blocks, so they can all share the name pos and the numbered suffixes can go. I'm keeping the negated comparisons and the order of the checks exactly as they are, though the order does not decide the result when an object is out on both axes, since the x checks and the y checks touch different coordinates. Reordering or clamping would change behaviour, and that isn't the goal.

The same clean-up fits PlayerController, where pos2 becomes pos and intX becomes moveX, and SwarmController's newALien becomes newAlien. A parameter rename doesn't affect callers that pass the argument by position. Any caller that uses a named argument such as object: would break, though, so that still needs a look. A test should pin each edge crossing: an object left of leftmost lands at rightmost, and one out on a corner wraps on both axes.